When a debugger is attached, the data folder always falls back to the "daten" folder next to the executable, even after the data folder was moved and the registry names a new one. Debug runs should respect a moved data folder, while the portable version keeps its local folder. Registry keys the settings code opens should be closed again. A single category change should notify listeners only once, not twice.

`GetDataPath` returns the "daten" folder next to the executable whenever `Debugger.IsAttached` or `IsPortableVersion()` is true, and only then looks at the registry. So while debugging, a moved data folder stored as "dataPath" is ignored. I open the key under Software\Calravex\Aufgaben first, with `using` so it is disposed. The portable version still always goes local. A debug run goes local only when "dataPath" is missing. Otherwise it falls through to the registry branch, where the stored folder already wins. A test should cover three cases: portable, debugger with the registry value, and debugger without it.

Elsewhere the settings code opens a key, possibly deletes the "Aufgaben" value and never closes the key, so I add `regKey.Close()` there. In the category check, a category missing from `Kategorien` raises `CategoriesChanged` and then returns false. The comment says `UpdateCategories` raises it as well, so one change fires the event twice. I drop the call in the check. I still need to confirm that every caller reaching that false return also raises the event, so that listeners are not left stale.